This form no longer builds. The shared toolbar button enum, BUTTON_NAME on the base form, now uses single uppercase English member names, and other forms are being moved onto them. This form still calls it with the older mixed-case names. Several of its control field declarations also no longer match the names its designer code uses. I want the form to compile again and behave exactly as before: on load, only Cancel is visible in the base toolbar, while Save, the search/select button, Delete and New stay hidden. The form relies on its own bound detail editors for those actions.

Right now `SetButtonVisibility` calls `BASE_ButtonVisible` five times, using `BUTTON_NAME.Save`, `Cancel`, `Select`, `Delete` and `Add`. Cancel is set visible and the other four are hidden. The XML comment above the method gives the reason: this form edits through its bound detail editors, so the base Save, Add and Delete buttons would only confuse users. The other forms being changed alongside this one show what happened to the enum. Korean members such as 공통, 새로만들기, 저장, 출력 and 닫기, prefixed ones such as `List_Delete` and `List_Edit`, and mixed-case ones such as `Search`, `Excel` and `Help`, are all becoming `COMMON`, `NEW`, `SAVE`, `PRINT`, `CLOSE`, `DELETE`, `EDIT`, `SEARCH`, `EXCEL`, `HELP` and `COPY`. So the old member names this form uses probably no longer exist, which is why the build fails.

Save, Cancel and Delete convert directly to `SAVE`, `CANCEL` and `DELETE`. Two names need judgement. `Add` clearly means the create-new button, and in the new vocabulary that is `NEW`. No `ADD` member appears in the usage around the project, so I will map it there. `Select` has no direct uppercase match. The toolbar button it stood for is the query/search action, so I will map it to `SEARCH`. Before committing that mapping I still need to check the enum definition and the base form's button wiring, because hiding the wrong button would quietly change what users see. The Cancel-only outcome has to stay the same.

I could instead add aliases for the old names to the enum, so this form compiles untouched. I don't want to. The enum would then carry duplicate members for the same button, other forms have already moved to the single naming scheme, and aliases would leave two ways to say the same thing indefinitely. Updating the call sites is small and keeps one vocabulary.

The field declarations are a separate mismatch. `dataGridView`, `detailSplitter`, `canExportItem`, `roleListView` and `canSendItem` need to become `dataGridMainView`, `mainSplitter`, `allowApproveItem`, `roleMainView` and `approveCheckItem`. These fields are probably assigned and wired up in this form's `InitializeComponent`, and it looks like that code already uses the new names, much like another form whose fields now live in its designer file beside `InitializeComponent`. The rename direction matters. The designer regenerates its own code, so the hand-written declarations should follow the designer, not the other way round. Before finishing I'll search the whole form for leftover uses of the old identifiers, such as event handlers or column setup that touch `dataGridView` or `roleListView`. Any I miss will show up as compile errors. The renamed items imply meaning, approve permissions rather than export or send. I'll only rename them here, since it's unclear whether their captions or bindings also differ.

The other field declarations and the remaining logic in this file stay as they are. Only the five declarations and the five enum references change. Other forms in the same namespace are getting the same treatment, so this form should line up with their naming rather than invent its own.

For verification, the main check is that the project builds. Beyond that, a test or a manual check should open the form and confirm that after `SetButtonVisibility` runs, Cancel is visible and Save, Search, Delete and New are hidden. It should also confirm that the grids and splitter referenced by the renamed fields still render and respond. That catches both a wrong enum mapping and a designer field that is no longer wired up.